ExistMultipleMandatoryAttrGroups reports duplicates incorrectly when a product has more than one document item (limit). Today it counts valid groups of a mandatory type across all items, so two limits that each correctly hold one mandatory group are flagged as having multiple. The check should consider only the current item's groups. Without that, any second limit of the same product makes every limit look invalid.

Right now ExistMultipleMandatoryAttrGroups loads the mandatory attribute group types for the current product. For each type it runs a COUNT over ID_CORPLIMITATTRGROUP, filtered only by IDLIMATTRGROUPTYPE and by @NOW falling between VALIDFROM and VALIDTO. Nothing in that count ties the groups to this document item. A group created for another limit with the same type raises the count, and the method then returns true even though this item has exactly one group. The doc comment even says the count is not limited to this item, so the comment has to change as well.

The fix is to add G.IDDOCUMENTITEM = @IDDI to the per-type count and bind IDDI to mID inside the loop, next to IDGT and NOW. I don't want to filter afterwards in C#. Narrowing the existing query keeps it to one round trip per type and leaves the rest as it is: the more-than-one threshold, the validity window, and false for a product with no mandatory types. I should probably also check whether other callers expect the old cross-item count. For the test, I'll create a second limit on the same product and type so it gets its own mandatory group, then assert that the first limit still returns false.